The settings screen setup carries a redundant explicit cast on the asteroid belt size value, while the calls next to it pass their stored values without any cast. It is a small readability cleanup, done alongside renaming misleading variables elsewhere. The settings screen must behave exactly as it does now.

In SettingsController, each slider is set up through initSlider with a minimum, a maximum, the current stored value and an id. The asteroid belt size call wraps UserDataUtils.getAsteroidsBeltSize() in a (float) cast. The calls around it, such as getPlanetTrailLength() and getAsteroidsBeltDiffusion(), pass their values straight in. That suggests initSlider's value parameter accepts these getters' types implicitly, which would make the cast noise. I am dropping the cast so the call matches its neighbours, rather than adding casts everywhere. In the same pass I am renaming misleading locals in the game over dialog code, such as a dialog instance named like a prefab and a generic text helper whose names refer to scores.

Before dropping it I still need to check what getAsteroidsBeltSize actually returns. If it is an int or a float, the implicit conversion is fine, and an int in the 10 to 500 range converts to float exactly. If it were a double, the call would stop compiling. The compiler is the main check here. Beyond that, a quick test should confirm the asteroid belt slider still opens at the stored value and still saves under USER_DATA_ASTEROIDS_BELT_SIZE_ID.